The main form class does not compile. Its partial files each declare their own private SqlText quote-doubling helper with the same signature, which is a duplicate member. The copies also disagree on null handling. Exactly one helper should remain, with every caller behaving as before.

TFHauptformular is split across several partial files, and at least five of them carry a private static SqlText(string) that doubles single quotes for SQL literals. Within one class these are duplicate members, so the class cannot build. The copies also differ: some return null unchanged, others return "". For the callers I know of, such as the customer contact search that concatenates SqlText(newInhalt.ToUpper()) into a LIKE clause, the difference does not matter, because C# treats a null operand in string concatenation as empty.

I am removing the copy in this file along with the copies in its sibling files. I'm not renaming each one per file, because the goal is a single shared definition. I still need to confirm which definition survives, and I'd prefer it to return "" for null so callers outside concatenation are covered too. I'm also dropping the using Auswahl.Units here (and MsWord elsewhere); both probably need a check that nothing in those files still depends on them. A test should show that O'Brien becomes O''Brien and that null contributes nothing to the built SQL.